At startup, the silent checks for application and content updates in the main page's session callback can run before the updater has been initialized, because App sets up the updater only after building the main page. The startup update checks should always run against a configured updater.

The session callback in `MainPage` calls `CheckForApplicationUpdatesSilently` and `CheckForContentUpdatesSilently`. App calls `updateCheckServices.Initialize` only after creating the main page and reading `mainPage.HelpAboutPanel.ViewModel`. So the callback can fire against an uninitialized updater. App takes the version info from that view model, so it needs a view model before the page exists. I'll get `HelpAboutViewModel` from `_factory` right after `AppInitializer.Initialize` and initialize the updater there. I still need to confirm that the factory returns the same instance that `MainPage` passes to `HelpAboutPanel.Prepare`. If it doesn't, the version info and the later `AnalyticsTracker` and log calls could disagree.

In `MainPage`, the application menu sections get their data at the start of the session callback, before the silent checks. That covers `OpenDesignPanel`, `HelpAboutPanel`, `SamplesPanel`, `DocumentsRecoveredDialog` and `UpdateNotification`. The callback runs before App reads `HelpAboutPanel.ViewModel`, so that property is populated in time. `UpdateNotification` depends on `HelpAboutPanel`, so it has to come after it. Any existing `Prepare` calls elsewhere probably need a look so nothing is prepared twice. A test should check two things: the updater is initialized before any silent check runs, and `HelpAboutPanel.ViewModel` is non-null when App reads it.